The tournament cups screen (CupsView) no longer compiles, so the game cannot be built or run. Its drawing helper refers to state it never declares, one text-measuring call passes an argument under the wrong name, and table rows call a cell-drawing step that is missing. The screen should build again and draw cups, flow lines and table rows as before.

The nested helper class hv draws the flow line using h and pad, and elsewhere relies on the cup being drawn, the wire, a past run, night scores and the layout rect. None of these are declared on hv, so I will give it internal fields for that state: the owning view, wire, cup, past, scores, draw, circled, room, h, pad and name. This fits better than threading everything through method parameters, because the drawing code already reads these as members. The caption width measurement passes the font size to Godot's GetStringSize under the name size. Godot's parameter is fontSize, so I am renaming that argument, and the clamp to s.X - pad * 3.2f stays as it is.

Table rows need a single step that writes one cell at the row's baseline and ink and the shelf's big size. I will add a small static Cell taking ShelfWrite and ShelfRow by ref that forwards to Write with the alignment and theirs flag. That only works once Write itself accepts theirs, which it gains alongside this change. I still need to confirm that ShelfWrite exposes on and big, and ShelfRow exposes ink and baseline. The real check is a clean build, followed by a look at a past cup, a night cup and a table row to see they draw as before.